The EBX type definitions clutter their metadata attributes with explicit numeric casts such as (ushort)49, (byte)8 and (uint)48, and some files spell them as fully qualified System types. This makes the class and field metadata hard to read and review across many generated SDK classes. The attribute arguments should be plain literals with exactly the same values and meaning.

In BundledDispatcherData, the class carries EbxClassMetaAttribute with (ushort)49, (byte)8, (ushort)40. The Dispatchers and BypassMessageTypes fields carry EbxFieldMetaAttribute with (ushort)68, (uint)48 and (uint)56, a type, true, and (ushort)49. The casts add nothing. These are constant integer literals that fit their target parameter types, so C# converts them implicitly when it binds the attribute constructor. Sibling files like DispatcherBuildInstructions, DirectionWindForceBase and LimiterNodeData use the same pattern, sometimes as global::System.UInt16, so I want the whole set in one uniform, readable form. The values themselves (offsets 48 and 56, size 40, alignment 8, flags 68 and 49) must stay identical, because they describe the serialized layout.

Dropping a cast is only safe if overload resolution still picks the same constructor. If the attribute has several overloads, a bare int literal could bind differently or become ambiguous, so I still need to check the constructor signatures of EbxClassMetaAttribute and EbxFieldMetaAttribute. Where a field-meta call passes null for the type, some files keep the (Type)null cast, probably to make the choice between overloads clear. I leave those casts alone. Suffixes like 24u are harmless and can stay. A test should check that, after the edit, the attribute values read back through reflection on these classes match the earlier numbers.